When a JSA is mapped to or unmapped from a work order, the work planning list keeps showing the old JSA on its jobs until it is refreshed by hand. Since the jobs display the mapped JSA, the list should refresh itself whenever that mapping changes.

The work planning list view model already routes several messenger tokens to RefreshListing: its own ID, the shared "RefreshWorkPlanningList" name, and its ID plus "SafetyPrecautionsSaved". The sender that fires when a JSA is mapped or unmapped uses "JSAMappedToken", and nothing here listens on it, so the jobs keep a stale JSA. I could make the JSA screen also send on "RefreshWorkPlanningList", but the sender's token is already fixed, and the constructor comment warns that changing a token string breaks whichever sender uses it. So the simpler fix is one more bool registration on "JSAMappedToken" next to the others, with the comment updated to say four tokens.

Every registration needs a matching unregister in Cleanup. Without one, the messenger keeps the view model alive and calls refresh after it is cleaned up. That is also why the Cleanup comment should stop saying "both". I can't see whether the safety-precautions token is unregistered in Cleanup, so that still needs a look. A test should check two things: sending true on "JSAMappedToken" reloads the listing, and after Cleanup the same message no longer triggers a reload.